Several view models and helpers carry dead code. There are stray empty statements after closing braces, a discarded `result.BarcodeFormat.ToString()` call before the barcode `switch`, unused byte arrays, and identity `Select` projections. We want these gone so static analysis warnings clear and the code reads cleanly, with no change in behaviour.

In this view model, several `switch` and `if` blocks end with a lone `;` on the next line. The compiler treats each one as an empty statement, and analyzers flag it as a possible mistake. The scan handler also calls `result.BarcodeFormat.ToString()` and throws the result away, then calls the same expression again as the `switch` subject. That first call has no side effect I need, so removing it and the stray semicolons changes nothing at runtime. The `switch` still branches on the format string, "QR_CODE" included.

The same cleanup applies elsewhere. Another view model has the same discarded `ToString` call. That view model and one other have the identity `Select(x => { return x; })` before `ToList()`. A model has a doubled semicolon on an assignment. A helper builds `sdata` from `Encoding.UTF8.GetBytes(result)` and never uses it, though it is worth confirming nothing later reads it. No new behaviour needs testing. A build with zero new warnings, plus scanning a QR code, is enough to confirm nothing regressed.